Searching across several categories with PostSearchV2 returns wrong pages. The total count reflects only the rows gathered, and later pages miss products that should appear, such as the second item when the page size is 1. Multi-category paging should return the right items per page and the real total.

Right now the controller loops over search.CategoryIDs and asks getProductsPreviewSearch for each category using the caller's PageSize and PageIndex. It then merges the results and pages the merged list again in memory. This applies the offset twice: for page 2 each category already skipped its first rows, so the in-memory pass skips past items that belong on the page. The total is also just the count of fetched rows, not the real match count. I'll fetch each category from its first row up to Max(PageIndex, 1) * PageSize, so that the in-memory paging sees every candidate. For the total I'll sum the TotalItemsCount that the data layer reports on the first row of each category, treating an empty result or a null count as zero.

Fetching everything per category would also work, but capping at the end of the requested page keeps each query bounded. A product in more than one category could probably be counted twice, which still needs a look. The existing test already checks page 1 with a total of 2 and the shirt first. I'll extend it so page 2 with pageSize 1 returns exactly the scarf, which the double paging currently loses.